If a hidden-object combo part is disabled and then enabled again, it stops reacting to state changes. The disable step unsubscribes the part, and nothing subscribes it again. Re-enabled parts should resubscribe to their state requirements and refresh their current state, just as they do on first start, so they keep working after being toggled.

Today Start records m_restPosition, walks every HiddenObjectComboPartState in m_states, subscribes to each StateBool in its m_requirements, and then calls OnStateChange. OnDisable removes those subscriptions, and its doc comment says plainly that a re-enable does not subscribe again. So a part that is toggled off and on goes deaf to state changes for the rest of its life. I want the subscription and the refresh to run on every enable. Moving them into OnEnable alone is not enough. OnEnable fires before Start, and m_restPosition is set in Start. It is safer for the first subscription, and the OnStateChange call that may move the part, to happen after the rest position has been recorded.

So I'll add an m_started flag. OnEnable returns early until Start has set the flag, and Start then calls OnEnable itself once. After that, each later enable resubscribes and re-runs OnStateChange. This pairing only stays balanced if OnDisable removes every subscription it is meant to, which I should check. I'll also rewrite the OnDisable doc comment to match. A test should disable and re-enable a part, flip a requirement, and check that the part reacts exactly once, with no duplicate subscription.